When a symmetric device decrypts with the wrong key or IV, or the cipher text is damaged, PerformOperation throws a CryptographicException instead of reporting the failure. This happens on both the single-stream path and the per-record path that MultiAes uses. Callers that check the returned bool and operation.Result get an exception they don't expect. Wanted: such a decrypt returns false, and operation.Result records the exception with ResultType CryptographicException, no result data and Success false. A successful decrypt must behave exactly as it does today.

In the streaming path, once the read loop ends and the source position has reached its length, the code calls stream.FlushFinalBlock and marks the result as a success. With a wrong key, the padding check in FlushFinalBlock throws, and nothing here catches it. The same happens in the record path: FlushFinalBlock runs whenever contentToDecrypt is not null. On top of that, the later stream.Close transforms the unfinished final block again and throws a second time. So catching only the flush is not enough. The close needs its own guard, or the second exception escapes anyway.

PerformOperation already reports outcomes through its bool and operation.Result. I would rather keep that contract than make every caller wrap the call. I'll catch CryptographicException around the flush and the steps that depend on it, set LastException, clear ResultData, set ResultType and Success to false, and leave retvalue false. I'll also swallow CryptographicException from Close only, since the catch has already recorded that failure. Other exception types still propagate. In the streaming path I'll also require buffer != null before finalizing. The loop condition suggests a null buffer means a read or write failed, so that case should not be flushed as if it were complete. The Dispose call right after Close is left bare. It probably doesn't transform again, but that still needs a look.

The tests should decrypt real cipher text with a reversed key through a device created for the algorithm, and through a MultiAesCryptoDevice for the record path. They should assert that PerformOperation returns false and that ResultType is CryptographicException, with no exception reaching the test.